The grid squares' and chips' colours are declared as plain objects, so they cannot be set in the Unity inspector. Every use also has to cast them back to a colour. The board and chip highlight, base and clicked colours should be editable in the inspector and used directly as colours.

In gridClicker, baseColorWhite, baseColorBlack and highlightedColor are public fields typed as object. OnMouseEnter and the exit handler cast them with (Color) before assigning to renderer.material.color. Unity does not serialize object fields, so designers cannot pick these colours in the inspector. The cast is only valid if something has boxed a Color into the field beforehand. If nothing has, the field is null and unboxing it throws at runtime. Declaring the fields as Color fixes both problems. The casts become unnecessary, so I drop them. The highlight condition, which depends on the turn and the selected chip index, stays as it is.

The same pattern exists in chipClicker, with baseColorRed, baseColorBlue, highlightedColor and clickedColor and their casts in Update, OnMouseEnter and the exit handler. I'll change those fields the same way so the two stay consistent. Anything else that assigns object values to these fields probably needs a look. Existing scenes will show default (clear) colours until someone sets them, so the prefabs need their colours configured. I'd check that entering and leaving a square gives the highlighted colour and then the correct base colour for blackOrWhite.